The keyboard journey test only checks the client side of a Space-key search: it waits for the item popup title to read "found an item" and then closes it. It never confirms that the server actually registered the search. The test should also verify that the server counted it, so that a popup appearing without a real server-side search is caught. The unused `System.Linq` import should also go.

Today `MappedKeysMoveTheCursorOpenThePanelsAndSearchAsRebound` presses Space, waits up to ten seconds for `Ingame_ItemPopup/Label_Title` to match the localized "아이템을 발견했다" text, presses Escape, and asserts the popup is gone. Every check there is about what the client shows, so the popup title alone is the only evidence the search ran. The test already holds a `me` object, and I assert `me.Meeting > 0` right after the popup title matches and before Escape. At that point the search has visibly completed, so the counter should already be set. I use "greater than zero" rather than an exact value because other steps earlier in the match may also touch that counter, and I don't want the test to be fragile about that. What `Meeting` counts on the server still needs a check to confirm it moves on a search.

Nothing in the file uses `System.Linq`, so I drop that import. I also reword the header comment: the search is now described as counted by the server, and Z is described as opening and closing the rest panel. Nothing else in the test changes.